The DeleteModel routine is hard to follow. It copies its parameter into a second local with a "1" suffix and then uses only the copy. It also builds two id lists whose names differ only by that suffix, and the one every deletion step relies on has the less obvious name. Anyone reviewing the deletion order or the import-info cleanup has to work out which list is which. I want this method to read clearly, with no aliasing and unambiguous naming, and with exactly the same deletion behaviour as today.

DeleteModel copies its deleteModel argument into a local called deleteModel1 and then resolves the Root container. Everything after that uses the copy. It looks up the parent model, gathers the child models, builds the id list, gets the model folder path, and removes the model from either root.FEModel.FEDataModels or the parent's Children. FEDataModel is a reference type and the copy is never reassigned in the method, so deleteModel1 is the same object as deleteModel. The alias adds nothing and makes the reader check whether something reassigns it.

The id lists are the bigger problem. listOfModelIdsToDelete is projected from deleteChildModels. listOfModelIdsToDelete1 starts with the deleted model's own id and then gets the child ids appended. The second list is the one passed to ClearModelErrors, DeletePanelsOpenings, DeleteBoundaryConditions, and the other Delete* calls, and it is also captured in the lambda that filters FEModel_ImportModelInfoCollectionItems. Two names that differ only by a trailing digit make it easy to pass the wrong list in a future edit. Passing the child-only list would quietly skip the parent model's own data.

The fix is to rename, not restructure. I drop deleteModel1 and use the parameter directly. I rename listOfModelIdsToDelete1 to modelIdsToDelete, which is short and doesn't collide with the existing name. I could also merge the two lists or remove the inner deleteEditModels alias and its loop. That would touch the ordering logic, though, and the existing comments describe that ordering: the parent id first, then the children. I keep this step purely mechanical so a reviewer can confirm nothing changes in meaning. listOfModelIdsToDelete stays as it is for now. Its uses later in the method still need a look before I decide whether it is dead.

To check it really is behaviour-neutral, every former use of the aliased parameter must now refer to deleteModel. Those uses are GetParentFEDataModel, GetAllChildModels, the ModelId seed, GetAbsolutePath_ModelFolder, and both Remove calls. Every former use of the suffixed list must now refer to modelIdsToDelete, including the one inside the Where lambda. The lambda still captures the same list instance, so the import-info filter sees the parent id plus all child ids, as before. The call order stays the same. Errors are cleared first, then the entity collections and the physical folder are deleted, then the model is detached, and import info is removed last. Both names are locals, so nothing outside the method should depend on them. I should still search the rest of the method body for any leftover reference to the old names, or it won't compile.

The edge cases are the same as today. When deleteChildModels is empty, the list holds only the parent id. When GetParentFEDataModel returns null, removal goes through root.FEModel.FEDataModels; otherwise it goes through the parent's Children. A null ModelId would still throw on .Value at the same point it does now. I'm not changing that here.

A test should delete a model that has edit child models and assert the following. Errors, panels, boundary conditions, hull girder targets and loads, solutions, frame properties, load case entities, fine mesh screening and column buckling data are gone for both the parent id and each child id. The model folder is deleted. The model is no longer in its owning collection. Import info entries for all those ids are removed. A second case should cover a top-level model with no children, where only its own id is cleaned up and it is removed from root.FEModel.FEDataModels.